After one failed currency lookup sets the error status, it stays at 1 for good. GetExchangeRate keeps returning 1 even after a later lookup succeeds. A successful lookup should clear the error state so that real rates come back.

In the lookup, a row found in the first table fills currencySymbol, decimalPlaces and floatingRate. The branch where nothing is found sets errorStatus to 1, and per the comment there, GetExchangeRate returns 1 while that holds. The success path never resets errorStatus, so one miss poisons every lookup that follows. The fix belongs in the success branch. After the fields load, I reset errorStatus to 0 and clear errorMessage. I do this only when errorStatus is 1, because that is the state this method sets. Other error codes, if any, may come from elsewhere and should probably be left alone. That needs a look.

I'll also update the else-branch comment so it no longer says the status is never cleared. A test should do a failed lookup, then a successful one, and check that errorStatus is 0, errorMessage is empty, and GetExchangeRate no longer returns 1.